GameManager is hard to read and review because many locals carry meaningless names: num, num2, num3, flag, f, f2, component, component2, list, note2, cHPlayer, and so on. This covers camera slot swapping, player spawning and HUD placement, practice note ranges, and frame budgeting. Anyone changing split-screen layout or practice logic has to work out what each variable means before touching it. I want these locals to have names that say what they hold, with gameplay, layout and practice behaviour left exactly as they are today.

The file works, but its locals say nothing about their purpose. In the method that ends by calling SwapLocalPlayerCamera, f and f2 are the base camera x offset and the per-player spacing. num2 counts players spawned so far, and it drives both the instantiate position and the camera rect. num3 is the index of the first playing player, which goes to DiscordController. flag stays true while every player is a bot. In SwapLocalPlayerCamera, num, basePlayer and basePlayer2 are the count of non-null players and the first two found. The two practice setup methods name their range notes list, note and note2. Reading any of these means tracing each variable back to where it is set.

My plan is a rename of locals and nothing else. The names follow what each value means: cameraX and cameraSpacing for the layout pair, spawnedCount, firstPlayerIndex, allBots, hud and hudPosition for the HUD transform and its saved position. I use prefab for the loaded resource, chPlayer for CHPlayer instances, and basePlayer for the spawned component. The camera swap becomes firstSlotCamera, localCamera, firstSlotRect and localRect. The practice methods get rangeNotes, firstNote and lastNote. GetHudPosition's num becomes x, and its currentValue becomes highwayPosition. The frame-rate value in the update path becomes fps. The pause path's component becomes menu. num4 is the screen aspect divided by 1.7777778 and is used as the camera rect height, so I call it cameraHeight.

I could also take the chance to pull repeated expressions into helpers, such as the repeated transform.Find("Camera").GetComponent<Camera>() or the long canPitchShift condition. I'm not going to. Mixing structural changes into a naming pass makes the review harder and raises the risk of a behaviour shift. A pure rename can be checked one line at a time. The one small structural change is in ResetSecondaryPlayers, where the loop copies the players reference into a local array variable before iterating. I iterate players directly instead. The loop body never reassigns players, so the same elements are visited starting at index 1.

Some spots need care. The spawn method had a local named transform that hid the component's own transform property. Renaming it to hud removes that shadowing. I have to make sure every use of the HUD transform moves over, including the position restore in the mod-chart branch and the final SetActive(false). After the rename, any leftover bare transform would quietly point at the GameManager object, and that would compile without complaint. The same goes for component, which is reused in three different methods. Each one has to map to the right new name in its own scope. The practice methods must keep their different fallbacks: 1648f and 271f in one, 0f in the other. The noteCount thresholds differ too, > 1 in one method and > 0 in the other. I leave those conditions as they are. The inner instrument loop compares players[j] inside a loop over k, which looks odd. It deserves its own look, separate from this rename.

Nothing outside this class should need to change, because only method-local names move. Fields such as hasBots, instrumentsFound, classesFound and activePlayerCount keep their names. It is still worth a compile of the whole project to confirm that.

Since behaviour must not change, tests should pin the observable results. For two, three and four players, the spawned camera rects should have x equal to the base offset plus the spawn index times the spacing. When the local player isn't in the first slot, SwapLocalPlayerCamera should exchange the rects of the local camera and the first-slot camera. The HUD should be hidden when all players are bots and ShowHudForBots is off. In practice setup, the note span and count should match the old values for empty, single-note and multi-note ranges.